When the links task pane is closed with its own close button, the ribbon's "Show links pane" check box stays ticked. The box is then out of step with the pane. The box should always reflect whether the pane is visible, however the pane is shown or hidden.

GetTaskPaneControl lazily creates the document's custom task pane. It wraps the tabbed pane in a UserControl, adds it to CustomTaskPanes against the document's active window, and caches it in taskPanes. Nothing tells the ribbon when the pane's visibility changes. So the check box probably only updates when the ribbon itself toggles it, and it goes stale when the user closes the pane with its close button. The simplest fix is to subscribe to VisibleChanged right when the pane is created and invalidate the ShowLinksPaneCheckBox control. Its getPressed callback will then re-read the real state. This avoids sprinkling invalidations at each place that sets Visible. To make that work, ShowLinksPaneCheckBoxId in WordRibbonView has to become internal rather than private.

Since the handler is attached only on first creation, it is attached once per pane and never stacks up on repeated calls. I still need to check whether InvalidateRibbonControl is safe to call before the ribbon is loaded. I also need to confirm that the pressed callback reads the pane for the active document. A test should pin this down: hiding the pane by any route, including the close button, unticks the box, and showing it ticks the box again.